Running statistics through ThongKeSoLieu_BLL against the example SQLite database needs two fixes. First, when a statistic form is loaded, its CategoryViewName setting is ignored; only the category table, field width and title are read. Anything that depends on that view probably works from an empty value instead of what the form defines. Second, the date-formatting routine's day lookup uses a bare Day call, which is probably ambiguous with another name in this build, so the day may not resolve reliably. Both need to work so the example program and its tests behave as configured.

When the constructor finds the form's row in dt_ThongKeBieuMau, it reads CategoryFieldWidth (falling back to 40), Tieu_de_bieu_mau and CategoryTable, then loads dtCategoryTable. It never reads CategoryViewName, so that member keeps whatever default it has. The fix is to read it from the same row, alongside the title, before the category table loads. Calling ToString on the item turns a DBNull into an empty string, the same way the title is handled, so forms with no view set still load. I still need to check how the rest of the class uses CategoryViewName, probably in building the grouped query, and confirm the member is declared as a String.

The date routine works out strMonth with Month, strYear with Year and strDay with Day; the month and day are wrapped in FormatNumber and padded to two digits, while the year is not. Only Day is a problem: in this class or its imports, the bare name probably clashes with something else called Day, so the compiler may not bind it to the Visual Basic date function. Writing DateAndTime.Day in all three places in that expression removes the doubt and keeps the behaviour the same. Month and Year seem to resolve correctly, so I am leaving them unqualified rather than touching lines that work. The DbType branch that follows stays the same.

A test should load a form whose row sets CategoryViewName and check that the value is picked up. It should also load one where that column is null and check the value is empty. A date such as the fifth day of a single-digit month should come out with both day and month zero-padded in the dd/mm/yyyy string. The stats command in the example program is an easy end-to-end check.